The FreeVnc session code passes bare numbers to the native FreeVnc layer. These include the connection mode 1 and the mouse button and wheel bits written as shifts. The FreeArd session and the certificate-response view model have the same habit. The values should be named where they are used so readers can tell what each one means. Behaviour must stay exactly the same.

Today the FreeVnc mask builder sets bit 0 for Left, bit 2 for Right, bit 1 for Middle, bit 3 for scroll up and bit 4 for scroll down. The ARD path uses 0x1 for Left, 0x2 for Right and 0x4 for Middle. The two button layouts really differ, so I want separate VNC and ARD button constants on NativeFreeVnc. The wheel bits are the same in both paths, so they can share MouseWheelUp and MouseWheelDown. SetConnectionMode gets 1 here and 2 in the ARD session. An enum with Vnc and Ard fits better than loose constants, cast to byte at the call site, which is probably the parameter type. The comment saying connection mode is fixed at 1 can stay, since Vnc keeps that value. The certificate dialog's 4, 5 and 6 belong with the SSH response enum under matching names.

The risk is putting a wrong value behind a name, above all swapping VNC Middle and Right. A test should build masks for each button and for each scroll direction on both protocols. It should check the exact bytes: VNC Right 0x4 and Middle 0x2, ARD Right 0x2 and Middle 0x4, and wheel 0x8 and 0x10. The enum values should also be checked against 1 and 2.